The test suite for the demo programs has grown slow and repetitive. Several classes check the same behaviour more than once, and they are forced to run one after another. I want a leaner suite that runs in parallel and still pins down the benchmark's load-balancing rules.

The benchmark load-balancing test class drives `timer_Tick` directly through reflection. It sets `lastTick` so each tick reports a chosen delay and counts the rate that gets raised. It is tagged with the "Programs" collection, which makes xUnit run it one after another with the other program test classes. Each test probably builds its own grid and timer, and the class disposes them itself, so the collection seems to buy nothing but slower runs. Before dropping the tag I still need to confirm that no static or shared state inside the benchmark form leaks between classes. The same tag goes from the other program test classes for the same reason.

`RateRampsByThreeFromTwelfthTickWhileTicksAreOnTime` checks twelve on-time ticks at rate 1, then 4, 7 and 10, with the limit not yet found. That ramp is probably already walked through by the remaining facts, which start from the same on-time ticks before testing the limit and the steps around it. If so, this test only repeats them and can go. I need to re-read those facts to make sure the step of three after the twelfth tick is still asserted somewhere.